The mini-game plugin file still imports Microsoft.Xna.Framework even though, as far as I can tell, nothing in it needs that namespace. The stray import should go so the file no longer pulls XNA types into scope. The loop in PrepareLevel1 should also read clearly, with no behaviour change.

The file opens with a using for Microsoft.Xna.Framework alongside the Evtero, BrivaRix and ValvoRix namespaces. The code I touch uses Evtero types like SceneObject, ParamEvent and FastString. Other files in this round also move to Evtero's own types, such as the new QuadraticBezierMoveAction built on Vector2D. So the XNA import is probably dead weight here, and leaving it in risks ambiguous names if both namespaces offer similarly named types. I drop it. Then I need a build to confirm that nothing else in the file, outside the parts I read, quietly depends on an XNA type. If something does, it has to move to the Evtero equivalent instead of the import coming back.

In PrepareLevel1 the foreach over m_itemsNeedToDimming calls its loop variable sceneObject. That name is generic and could shadow or be confused with a member or local of the same name elsewhere in the class. I rename it to dimmedObject, which states the role. The loop still posts "dim_static" to each item's StateMachine, and the list is still cleared afterwards. There is no behaviour to test. A clean compile and an unchanged dimming sequence at level 1 are enough.